The startup logo never fades in. It appears fully opaque at once even when a show duration is configured, so the intended fade from transparent is lost. With a positive duration the logo should fade from clear to opaque over that time. With no duration it should show fully opaque at once.

Right now, when `_logoShowDuration > 0`, the code starts `DOFade(1f, _logoShowDuration)` and then unconditionally sets `_imageLogo.color = Color.white`. The image probably starts at full alpha, so the tween fades from 1 to 1. The white assignment afterwards also keeps alpha at 1. The result is that the logo pops in fully opaque no matter how long the duration is. The fix is to set alpha to 0 before the tween starts, so the fade has somewhere to come from. The `Color.white` assignment belongs only in the no-duration branch, which means putting braces on the `if` and adding an `else`. I'm keeping DOFade rather than animating the colour by hand, since the tween and easing are already there.

A test should check the middle of the fade. It waits until the `Logo/Image` component exists under StartUp, runs a fixed number of frames, and then asserts that alpha sits inside a mid range rather than at 0 or 1. That proves the fade actually runs. The test's comment says that the fade takes 5 s, so the configured duration in the stub setup probably needs a look.